When listing items filtered only by item group, and with a match criterion such as a code search or range, the query fails or returns the wrong items. The group condition and the match condition are not joined by "and". Group-only filters combined with matching should work the same way type filters already do.

Right now, anyWhereFilter is set to "and" only in the ItemType branch. The item group branch adds its own leading "and" when a type condition came before it, then appends "ItemsGroupCode eq" with the numeric code, unquoted. It never sets the connector. So when no item type is given but a group is, the group condition is written, and BuildSqlBasedOnMatchCriterial is then called with the connector still at its initial value. That value is probably empty. The ItemCode match clause ends up glued to the group clause with no "and", and the OData filter comes out malformed.

The smallest fix is to set anyWhereFilter to "and" right after the group condition is appended, inside the branch where an itemGroupCode was actually resolved. That way, a group name that resolves to nothing leaves the connector alone. I'll also reword the comment so it says the connector applies once either a type or a group condition is in the filter. Tests should cover group plus match with no type, type plus group plus match, and group alone.